In the play scene the player's touch controls don't reliably drive the character. Pressing the on-screen Jump button should lift the player, who then lands back at the starting height, and a touch on the movement stick should move the player forward.

The scene setup adds FPSTouchController, FPSInputController and MouseLook to the player before CharacterMotor. Unity runs Awake as soon as AddComponent is called. So if these controllers look up the CharacterMotor in Awake, they probably find nothing and never pass jump or move input to it. The fix I prefer is to add CharacterMotor first, before FPSTouchController. I could instead make the controllers look up the motor lazily or mark it as required, but the order in this scene setup is the real fault. Changing the order keeps the controller scripts as they are. Other scene builders that add these components probably need the same check.

The test should pin down the observable behaviour. After the movement touch, the player's z is greater than at the start. I check that only after the next touch command has run, since the motor needs a frame to move the player. After clicking Player Jump and waiting 5 frames, y is above the start. After 30 more frames, y equals the start again.